The behaviors file still imports the view-model contracts namespace and an alias for the identity-check CheckInViewModel that it probably no longer needs. Stale imports like these break the build if those namespaces or types move, and they hide what the file really depends on.

The file imports Jalranor.SecretarySystem.Client.ViewModels.Contracts and defines an alias, IdentityCheckCheckInViewModel, for ViewModels.IdentityCheck.CheckInViewModel. Alongside this, the new AddFeesViewModel implements IDialogViewModel while sitting in the plain ViewModels namespace, with no ViewModels.Contracts import. That suggests the contract interfaces may now be reachable through ViewModels, which this file already imports. The identity-check alias also looks like a leftover from code that is gone or moving. I still need to search the body for anything that uses either import before I drop them.

I would rather remove the two imports than keep them "just in case". If the Contracts namespace is emptied or removed, that import alone fails the build. The other imports stay as they are, including Helpers, ViewModels and the DataGrid, Key and CheckBox aliases. The test is simply that the project builds and that the behaviors still attach and work as before.